Creating reprojected map tiles leaks memory: each new tile leaves behind an intermediate bitmap that is never released, so GDI and memory use grows steadily while panning or zooming. Tile creation also becomes unreliable when the reprojection engine is swapped while tiles are being built on other threads. We want repeated tile creation to keep memory flat, and each tile to be built consistently by a single engine, even under concurrent use.

In CreateNewTile I lock on the _reprojectorEngine field and then read that field again inside the lock, both for InvConvert and for Convert_MANGLER_2_STEP_PROJ. If the field is reassigned while a tile is being built, which probably happens when the projection changes, the later reads can reach a different engine than the one I hold the lock on. One tile would then be built with two engines, and the second is used without its lock. I will read the field once into a local, lock on that local and use only the local afterwards. This is simpler and more local than adding a separate lock object, and it guarantees the engine I lock is the engine I call.

The second problem is bmpTimes, the intermediate bitmap assembled from the inner terrace's tiles. Once Convert_MANGLER_2_STEP_PROJ has produced bmpfinal, nothing needs bmpTimes, yet it is never disposed, so every tile leaks a GDI bitmap. I will dispose it right after the conversion. Before that, I need to confirm that the conversion always returns a new bitmap and never bmpTimes itself, because bmpfinal becomes the tile's image and must stay alive.

A related race exists in the tile cache in another file: a key can be evicted between the in-memory check and the indexer read. That lookup is moving to TryGetValue so it returns null in that case instead of throwing. Tests should check that creating many tiles does not increase GDI object counts, that the returned tile image is still usable, and that swapping the engine during concurrent tile creation raises no exceptions.